The dialog tests open a hand-built dialog straight into the dialog view, so they never show that real conversations in the world work. Sava's introduction is an empty placeholder, the intro monologues say nothing, and Avan cannot be reached. The tests should instead talk to real characters and objects: Sava's "Who are you?" bite question, the Hunter's lunch, the Thirst steps from the well to the body to Avan, and the Walker's Stone. Leaving a talk must also close the dialog only once. Only going through the real paths catches broken scene wiring.

Today the tests in TalkQuestTests use a static Open helper. It activates the DialogView, calls SetText with a Dialog built inside the test, and passes a closed callback. That checks the answer logic in isolation: the ExitDialog close count, the Yes/No/"I see" world event options, and a RequireItem answer that takes two of item 33. It skips everything a player actually touches, though: the talker object in the scene, the sequence that opens the dialog, and the quest parts that advance. A scene can be wired wrong and these tests still pass. That is the gap I want closed.

The scene builder is getting real content at the same time. Sava's intro becomes a DialogSequence with the BiteSavaWillingly accept, decline and "Maybe later" answers, followed by a call that changes the HUD vampire label. The two wake-up players get monologue lines, and Avan gets world-part limits. With that in place, each old synthetic case can become a real conversation, so I drop Open completely rather than keep two styles of test. One side effect: talking to Sava after a fight now offers three options. The heal test's expected list therefore gains "Who are you?", and Answer(1) still heals.

For the single-close test, the callback counter is gone, so I need another way to notice a second close. I'll talk to Arja and answer 2, then check that nothing printed "Trying to close view" and that the view count is zero. That needs the console-capturing Logged helper, which currently lives privately in DevToolsTests. I'll move it into GameTest as a protected helper so both test classes share it, rather than copy it.

The Sava test should pin down several things. "Who are you?" leads to text starting "\"I am Sava." with Yes/No/"Maybe later" as the options. Answering Yes, once the animation finishes, sets BiteSavaWillingly to Yes and the HUD label to "Vampire". Asking again then offers only "Maybe later", which is the "answered world events are no longer offered" rule the old test covered. For the Hunter, I move the player to (150,150) and wait for the Hunter to spawn. Accepting starts HuntersLunch and shows the Quests view, which I close. With no item 33 the only option is "Not yet". With the item, "Here it is" comes first. Handing it over removes the item, finishes the quest and brings XP to 30. This replaces the old RequireItem check, now with one item instead of two.

The Thirst test sets up the quest state directly. Parts below 110 are finished, 110 is active and the rest are not started. That way the well is the next step without replaying the intro. The well moves the quest to 111 and plays the monologue starting "\"The water does nothing". The body moves it to 112. Dragging the joystick north from (150,110) should reach Avan and make 113 active. After that the map should mark Avan as visited. I release the joystick before opening the map so input doesn't stay held. The Walker's Stone test spawns the stone from (0,80), accepts WalkerOfSoil1, moves the player onto Soil Walk and waits for the quest to finish at 400 XP.

Timing is the fragile part. I'll use RunUntil with bounded waits for spawning and animations rather than fixed sleeps, and Typed wherever text has to finish appearing before I read Said or Options.